The byte source and the parser that uses it carry thin wrappers that do nothing but forward to standard stream or parser members: read-next, close-source, write-text, reset, path-exists and get-slice. They double the surface and confuse readers. Callers should use the standard members directly, and the wrappers should go.

ByteSource wraps a System.IO.Stream and already overrides ReadByte to call inner.ReadByte(), so ReadNext is an exact duplicate of it. CloseSource only calls Dispose. In the parser, WriteText forwards to AppendText, Reset to ResetParser, PathExists to NodeExists, and GetSlice builds the same substring that GetBufferRange probably provides. I am dropping these aliases rather than marking them obsolete because they add no behaviour. The encoding sniff switches to ReadByte with the same &255 masking, so the end-of-stream value -1 still becomes 255 as it does today. The header buffer is read with ToArray in place of GetBytes. Available stays unchanged.

Reset and PathExists are public, so I need to search the rest of the project for callers and repoint them to ResetParser and NodeExists. A test should cover encoding detection for each byte-order mark and for a plain "<?xml" header. It should also confirm that the source is still disposed when no reader took ownership of it.